The EldaFen migration product no longer builds against the current CommonAPI. Several enum members it uses have been renamed there: the pension providers (NEST, None, Friends_Life, Now_Pensions, Peoples_Pension, Scottish_Widows, Standard_Life), the pension fund payment methods (DirectCredit, DoNotPay), and the tax year completion state. The service code, including the pension fund source handling, needs to compile again and keep its behaviour. Each EldaFen provider must still map to the same provider. A fund with a populated bank account must still be paid by credit. NEST funds must still pick up their payment source.

The pension fund code in the source service relies on CommonAPI enum member names that no longer exist. After reading the bank account, the payment method is set to PaymentMethod.DirectCredit when BankAccount.Populated is true and to PaymentMethod.DoNotPay otherwise. PopulateProviderDetails checks for PensionProvider.NEST before running the TOP 1 query against NESTSources. The switch that turns an IPBPensionProvider into a CommonAPI.PensionProvider returns None, NEST, Friends_Life, Now_Pensions, Peoples_Pension, Scottish_Widows and Standard_Life. CommonAPI now names these NotSet, Nest, FriendsLife, Now, PeoplePension, ScottishWidows and StandardLife. For payment methods it offers Credit and Unknown. The new defaults code elsewhere in the service already maps code 4 to PaymentMethod.Credit.

The fix is a rename at each use, with no change to logic. I could add a translation layer or aliases so the old names keep working. That would leave two vocabularies for one concept, and the rest of the product is already moving to the CommonAPI names. For example, the company service compares against TaxYearCompletionState.Some where it used to use Incomplete. So I map one to one. NEST goes to Nest. The "no provider" cases go to NotSet: None, ISLPencoms and the default branch. Both Standard Life variants, G2G and WPH, still go to StandardLife. Aegon, Aviva and RoyalLondon keep their names. The using static for CommonAPI.Base.Essentials looks unused after this, so I drop it. That matches the using clean-up across the other service files.

I need to confirm the meaning of two renames, not just the names. DoNotPay becoming Unknown changes the wording from "do not pay" to "unknown". I should check how the destination side treats PaymentMethod.Unknown before assuming a fund without a populated account is still left unpaid. The comment above the assignment still says such funds are marked DoNotPay, so its wording needs a look as well. In the same way, NotSet should mean "no provider" and not a separate state. Now_Pensions becoming Now is the least obvious rename, so I will check that Now really is that provider.

The NEST branch is worth a second look. If the comparison silently stopped matching, NEST funds would quietly lose their PaymentSource. The comparison and the query stay as they are, only the enum name changes. The comment already notes that TOP 1 without ORDER BY is not fixed when NESTSources has several rows. I leave that unchanged here.

A test should go through every IPBPensionProvider value and check the mapped CommonAPI provider. That includes ISLPencoms and the default falling to NotSet, and both Standard Life variants landing on StandardLife. It should check that a fund with a populated bank account gets Credit and one without gets Unknown. It should also check that a Nest fund gets a PaymentSource from NESTSources while other providers do not.